The tray application's code uses terse, cryptic names that make it harder to read than it needs to be. In the tray class the loaded settings object lives in a one-letter field. The helper that saves it and re-arms the file-change detector has an abbreviated name that says little about what it saves. This is a pure readability cleanup: the settings field and its save helper should carry descriptive names so that a reader does not have to decode abbreviations. Behaviour must not change at all: toggling, size selection, hot reload and opening the settings file must work exactly as before.

The tray class keeps the current settings in a field called `_s`. It loads it in the constructor, reloads it in `Poll` when the file's stamp changes, and passes it to `_desk.Evaluate`. It also reads it in `Sync` to set the menu checks and writes it through `Toggle`, `SetSize` and `OpenSettings`. The helper `SaveS` saves the object and refreshes `_stamp`, so the mtime check does not reload the file the menu just wrote. Nothing is broken. The names are simply opaque: `_s` could be anything, and `SaveS` reads like a typo.

I am renaming the field to `_settings` and the helper to `SaveSettings`. Both are private members of the sealed class, so the rename is local to this file and no caller elsewhere can depend on the old names. I considered a broader restructuring, such as pulling the reload logic in `Poll` into its own method, since that one-liner reapplies `Log.On` and `_overlay.SizeMul` just as the constructor does. But that changes structure, and the goal here is naming only. Mixing the two would make the cleanup harder to review. The long reload line stays as it is, apart from the new name.

The edge cases are about completeness rather than behaviour. Every use of `_s` has to change, including the one inside `OpenSettings` that saves when the file does not yet exist, and the ones inside the reload expression in `Poll`. A missed reference would fail to compile, so the compiler catches anything I miss. I also need to make sure that `_settings` does not clash with a local or a parameter anywhere in the class. The type itself is `Settings`, and C# resolves `Settings.Load()`, `Settings.Sizes` and `Settings.FilePath` to the type regardless of the field, so those static calls stay unambiguous. The existing doc comment on the save helper and its trailing comment still describe it correctly, so they can stay.

The same readability pass touches other files. In `Overlay` the thread field `_t` becomes `_thread`. A loop local named `lastHidden` actually holds the time of the last `ShowCar` call, so its name, and the comment that explains it, should match that. The P/Invoke declaration of `SystemParametersInfo` gets its parameter names spelled out in place of single letters. None of these change semantics either.

There is no new behaviour to test. What a check should pin down is that behaviour is identical. Toggling from the menu still flips `Enabled`, saves, and does not trigger a reload on the next poll, because the stamp is re-armed. Choosing a size still updates `_overlay.SizeMul` and leaves exactly the matching menu item checked. Editing the file externally still reloads the settings and reapplies `Log.On` and the size. A build plus a quick manual run through the tray menu probably covers it.